The terminal monitoring sender always posts collected items to one fixed monitoring server. There is no way to point it at another endpoint, such as a test or staging server, or a local one used by tests. The server address should come from the agent's environment settings. When none is given, the current default server should still be used.

Today TerminalMonitoringService builds every request path from the MonitoringServer constant. It appends /api/v1/terminals/{deviceId}/monitoring/{resourceName} and posts with a 40-second timeout. The class has no constructor input, so nothing can steer where batches go. The new startup reads MONITORING_AGENT_MONITORING_SERVER and passes it into BuildContainer. The service therefore needs to accept the address when it is constructed. I'll add an optional string constructor parameter and keep the constant as the fallback. A process-wide static setting is the other option, but it would leak between tests that build their own containers.

The edge cases are an unset variable, which arrives as null, and an empty or whitespace value. Both fall back to the default. A trailing slash would produce a double slash before /api, so I'll trim it. The container registration probably needs to pass the value in, and that still needs a look. Tests should pin the fallback for null, empty and whitespace input, the trimmed trailing slash, and the exact request URL built from a custom address.